The main form builds a standalone ToolTip component and keeps a field for it, but nothing appears to use it. It adds clutter to the form setup and the components container. Please drop it without changing any visible behaviour of the form, including tray handling.

The form's setup code creates toolTip1 as a ToolTip owned by this.components, right after the timers. It is also declared as a field beside the NotifyIcon, menus and toolstrips. As far as I can tell no control registers text with it. Before deleting it I still need to search the project for any SetToolTip call or other use of toolTip1, so the build does not break. Tooltips on menu and toolstrip items, which probably come from each item's own ToolTipText rather than a separate component, should stay as they are. Keeping the component and wiring it up would add work nobody asked for, so removing both the creation and the field is the simplest fix.

The change should not alter anything visible. The tray test that minimizes to the tray and then calls ShowInstance, as a second start would, should still find the form visible afterwards.